The annual report email generator crashes when any of the EvaluationDetails, CommentDetails or SparkDetails lists on the report data is null. The report builder should tolerate a missing list in both the light and the dark theme. It should produce the email without that section, just as the later section guard already intends, and not throw before it ever gets there. Reports for users with no evaluations, comments or sparks should still go out rather than failing.

In both theme builders, the code creates a StringBuilder for each section and then iterates annualReportData.EvaluationDetails, CommentDetails and SparkDetails directly. The existing comments say this plainly: the loops run before the null check further down, so a null list throws right there. The dark theme comment says it throws "the same as in the light theme." That later guard is meant to leave an empty section out, but with a null list execution never reaches it. The result is that a single missing list aborts the whole report.

The smallest fix that fits the code's existing intent is to put a null check in front of each of the six foreach loops. A null list then leaves its StringBuilder empty, and the later guard decides whether to omit the section. I could instead normalise the data up front, for example by replacing nulls with empty lists, or by adding a null-conditional fallback in the loop header. But a plain guard on each loop keeps the change local and matches how the rest of this file reads. I need to make sure I cover all six loops, three in each theme, and update the two comments so they say nulls are skipped rather than thrown on. I still need to look at the later guard to confirm it treats an empty builder or a null list as "leave the section out." Code outside these loops that dereferences the lists would also still throw, so that needs checking too.

Tests should build a report with each list set to null in turn, and with all three null, for both themes. They should assert that no exception is raised and that the matching section is missing from the output. They should also check that a populated list still renders as before.